The activity-detail service's public sync method is spelled "SyncSiteReportActivityDetials", and the misspelling spreads to every caller. That includes the sync service's field and constructor parameter, the view model that syncs on load, and the tests. The sync service also has a local called "pendinSiteReports", and nearby code has other typos such as "localActivies" and "activityIntance". Anyone searching for "Details" misses these, and new code copies the wrong spelling. The names should be spelled correctly everywhere, and sync behaviour must not change at all.

The sync service takes an ISiteReportActivityDetailService in its constructor as siteReportActivityDetialService and stores it in a property called _siteReportActivityDetialService. During a full sync it calls SyncSiteReportActivityDetials between the question sync and the event type sync, publishing "Syncing Site Report Activities" first. The pending-items method also reads pending site reports into a local called pendinSiteReports and maps each one to a SyncItem named "Site Report" plus its reference. All of this works. The only problem is the spelling, and because the misspelled name is on the interface, every consumer has to repeat it.

The root cause is the interface member. Fixing only the sync service's field would leave the wrong spelling in the contract, so the method itself has to be renamed to SyncSiteReportActivityDetails. I considered keeping the old name as an obsolete forwarding member, but nothing outside the project should be calling a mobile app's internal service interface. A clean rename is simpler and lets the compiler find every caller. Constructor parameter names matter only if the dependency container resolves by name. It almost certainly resolves by type, so renaming siteReportActivityDetialService to siteReportActivityDetailService should be harmless, but I'll check the registration to make sure.

In this file, three things change. The property becomes _siteReportActivityDetailService, with the constructor parameter and assignment to match. The call in the sync sequence becomes SyncSiteReportActivityDetails. The local pendinSiteReports becomes pendingSiteReports in both its declaration and its use in the AddRange. The order of the sync steps, the published messages and the SyncItem names all stay exactly as they are.

Outside this file, the interface declaration, the implementing service's method, the activity view model's load path and the test that calls the sync directly all need the new name. While I'm in the implementing service, I'll fix its local typos too: localActivies, localactivity, serversiteReportActivity and localSiteReportActivty. The same goes for the view model's pattern variable activityIntance. These are purely local and change nothing at runtime. Any other file that calls or mocks the old method also needs updating, and a solution-wide search for "Detial" should find it. Mock setups that name the method as a string would not be caught by the compiler, so I need to look for those specifically.

I'm deliberately leaving behaviour alone. The pending list still calls StartDateTime.Value on daily risk assessments, and a comment already notes that this can throw. Changing that belongs in a separate fix, not a rename.

For testing, the existing test that pushes a detail's date back a day, syncs, and asserts that activity 1 is present for today should pass unchanged once it calls SyncSiteReportActivityDetails. That pins down that the renamed method still does the same work. A full build is the main check, since a missed caller will fail to compile. I'll also run the sync path once to confirm the "Syncing Site Report Activities" step still runs in the same position.